The plot tests read toolbar state too early. They check the plot toolbar's visibility and the enabled state of "PlotExportToTxt" straight after an action, but the toolbar probably refreshes later in the UI loop, so these checks can fail at random. There is also no test for live following. A mouse zoom on a plot that follows incoming data should stop following and enable the Latest toolbar button. Pressing Latest should resume following, show the newest data again and disable the button. Both behaviours need a dependable test.

Right now the plot test asserts bar.Visible right after the document opens, and asserts it false right after the active tabbed document closes. The streaming test asserts at once that PlotExportToTxt is disabled. All of these are states the form probably updates on its own schedule, not inside the call the test makes. So I will switch them to polling with WaitFor, which pumps events and sleeps until the condition holds or it gives up. The shared helpers are being gathered in CommunicationTests, with ProjectTests' copies going away, so I will call CommunicationTests.WaitFor. Asserting directly after an Application.DoEvents would be simpler, but one pump may not be enough, and WaitFor already limits the wait.

For the new part of the streaming test, I get PlotGotoCurrent and expect it to be disabled while the plot follows. I paint first so that ulx and lrx hold real plot bounds, then drag with the left button from a quarter to half of the plot width at mid-height, through MouseDown, MouseMove and MouseUp. After that GetLastProbeState should be false, and Latest should become enabled, which again has to be waited for.

Raising Activate on Latest must set the probe state back to true at once. After a repaint, the viewed start time should equal the time of image 0. I compare both through MPlot.formatTime, so millisecond formatting does not add noise. Last, Latest must go back to disabled. The drag has to stay inside the plot area, or the zoom may not register.